On this machine, every post to LINE, Twitter, SMS or mail, and every Facebook image post, fails without leaving any trace. The call just returns false. When a test or a developer taps a share button, nothing shows which network was asked for or what would have been posted. I want each of these attempts to log the app, the title and the message, and to keep reporting that no app was opened, so that share flows can be followed and checked.

Today each JALTAROUnity_invoke… stub in AldaTix.API returns false straight away and ignores its title, message and image. This includes both LINE stubs, Twitter, SMS and mail. The Facebook image stub in the partial JALTAROUnity class does the same. The false result is correct, because this machine has no such apps, and the social layer probably turns that false into ERROR_INVITE_NO_APP, which the existing SocialTests case checks. What is missing is any record of the attempt. I keep the false return and route all the stubs through one public static helper in AldaTix.API. The helper takes the app name, the title and the message, writes a single Debug.Log line such as device: no LINE app to post "title": message, and returns false. One helper keeps the wording the same everywhere. Making it public lets the Facebook stub in the other class call AldaTix.API.NoApp, passing its URL as the title and an empty message.

The image argument is left out of the log because it may be a path or raw data, and the title and message are enough to identify the post. Null strings are fine, since concatenation treats them as empty. A test should confirm that every invoke still returns false, so the no-app result stays unchanged. If the log can be captured, the test can also check that it names the right app for each network.